Calls through the Virtual Server interop interfaces, such as IVMHardDiskConnection, are declared as dual, so the runtime binds them through vtable slots. That only works if every member's order matches the server's layout. Calls should reliably reach the right member, across all these interfaces.

Right now IVMHardDiskConnection carries InterfaceTypeAttribute with InterfaceIsDual. That tells the runtime it may call members by vtable position. The hand-written declarations here probably don't match the server's vtable layout member for member, and a mismatch means the wrong method runs, or the call fails in a way that's hard to trace. Switching to InterfaceIsIDispatch makes every call go late-bound through IDispatch by dispid. That depends only on the dispids being right, not on member order. I prefer this to auditing and reordering every member to match the real vtable. It's slower per call, but much less fragile.

This has to be consistent across the interop set. Some sibling interfaces (IVMHardDisk, IVMHostInfo, IVMNetworkAdapter) also declare dual and need the same switch. Others declare no InterfaceType at all, which defaults to dual, so they need the attribute added explicitly. IVMVirtualServer keeps its TypeLibType flags alongside the new attribute. For IDispatch binding to work, each member's DispId probably needs checking wherever it's declared. A test should fetch a hard disk connection from a VM and read its properties, confirming the values come from the intended members.